The generic wrapper class that holds the server's JSON responses is named with a misspelling, "Reseult". That name is used wherever the upload flow deserializes a reply: inserting the file record, preparing the chunked upload, uploading each chunk, and registering the model zip with the project. The typo makes the code harder to read and to search, and it invites new code to copy the wrong spelling. The type should have a correctly spelled, clear name, and every use in the upload flow should follow it. Upload behaviour must stay exactly as it is.

Today each API call in the upload path returns a JSON string. That string is deserialized with JavaScriptSerializer into Reseult<T>, a small generic class with a `code` int and a `result` of type T. The flow then branches on `code == 200`. This happens four times in this file. FileInsertFile and UploadModelZip are read as Reseult<string>. FilePreparedUpload and the per-chunk FileUpload are read as Reseult<PreparedUpload>. The class declaration lives in another file, so renaming it there means every reference here must be updated too, or the build fails.

I am renaming the class to ApiResult<T> rather than just fixing the spelling to "Result". A bare "Result" is generic enough that it could collide with, or be confused with, other types named Result. ApiResult says plainly that it wraps a server response. I am keeping the public fields `code` and `result` as they are. JavaScriptSerializer maps JSON keys onto those member names, and the JSON key mapping depends on those field names, not on the class name, so renaming only the class leaves deserialization unchanged. For the same reason I am leaving the local variable names alone, such as insertFileReseult and preparedUploadReseult, even though they repeat the typo. Renaming them is cosmetic, and it would widen the edit across the nested branches without adding value. That can be a follow-up.

Something else needs a look: the class may be referenced in other files too, perhaps in the download or sync code. I should search the whole project for the old name so nothing is missed. A compile failure would expose any leftover reference. A useful test is to deserialize a sample response such as `{"code":200,"result":"abc"}` into ApiResult<string>, and a PreparedUpload-shaped payload into ApiResult<PreparedUpload>. It should assert that `code` and `result` are filled in the same way as before, which confirms the JSON contract is unaffected.